When encoding parameters overflows the declared file size or fails in some other way, GetEncodedData still returns a partly written, zero-padded buffer that looks like a valid file. A failed encode should return no data at all. A parameter with no value should still take up its slot as zeros.

Right now GetEncodedData allocates the buffer from fileSize, and the empty catch swallows any exception, so an overflow returns whatever was written up to that point. Callers cannot tell a truncated file from a good one. Separately, when GetAttributeValue returns null, the data != null guard skips the parameter. The context doesn't make clear whether index still advances in that case. If it doesn't, every later value probably lands at the wrong offset. I'll set fileData to null in the catch so a failed encode reports nothing. I'll also substitute a zeroed array of 4 bytes for 32-bit parameters and 2 bytes otherwise, so a missing value keeps the layout fixed instead of dropping out. The existing null check then becomes redundant, but it does no harm.

Callers now have to handle a null return. I still need to check each call site and any overrides. Tests should cover a few cases. Values that exceed fileSize should give null. A null attribute value should produce zero bytes of the right width, and the following parameters should stay at their expected offsets. A normal encode should produce the same bytes as today.